The local variable names in the auto-lerp dance sequence code are hard to read. In the pose lookup, the text parser for sequence definitions, and the routine that embeds motions into a base sequence, locals are misspelled or cryptic: `nexmotion`, `crtLaaf`, `tmps`, and a `baseArray` that actually holds a sequence. Anyone maintaining these methods has to decode the names first. I want them to have clear, correctly spelled names that say what they hold. Behavior must stay exactly the same: same pose results, same parsing, same exceptions and same horizontal-flip handling.

The pose lookup in this sequence class finds the motion that covers the requested beat. When the beat lies past the last full beat of that motion, it blends toward the first pose of the next motion. Along the way it sets `IsHorizontialInversed` on the current and next motions when they are `IDanceMotionLeaf`, taking the values from `horizontalArray`. The locals here are `nexmotion`, `nmLeaf` and `crtLaaf`. `crtLaaf` is declared separately in three branches: the blend branch, the plain branch and the outer else. All three hold "the current motion as a leaf".

The parser splits `danceText` on ':' into `tmps`. When there are more than two fields, it checks the first field against `DanceMotionAutoLerpSequence`, `_F2` and `_F3`. It reads motion names from index 2 stepping by one, from index 3 stepping by two, or from index 3 stepping by three with a bool flag at i + 1. It looks each name up in the manager's `MotionList` and throws with an MD5 of the name when no motion matches. `CreateMotionSequenceWithEmmbededMotions` casts the base motion to `DanceMotionAutoLerpSequence` into `baseArray`, then uses it for `GetMotionList()` and for cloning `horizontalArray`.

There is no bug to fix. The names are the whole problem. "Laaf" is a typo for leaf, "nex" is truncated, `tmps` says nothing about split fields, and `baseArray` suggests an array when it holds a sequence object. I'll rename them to `nextMotion`, `currentLeaf`, `fields` and `baseSequence`. I'm keeping `nmLeaf` and `nextpose` because they are already readable enough. I considered merging the three `crtLaaf` blocks into one assignment before the branching, since they are identical. I'm not doing it because that changes control flow, and this task should be a pure rename. I'm also not touching `IsHorizontialInversed` or `Emmbeded`. Those are member names, and renaming them would reach into other code that I'd need to check first. I'll also drop the redundant parentheses around the `as` cast in the base-sequence line, which has no semantic effect.

Edge cases: each rename has to be applied to every use in its scope, or the code won't compile. That includes `fields[i + 1]` in the F3 branch and the `?.Clone()` on `baseSequence.horizontalArray`. The three `currentLeaf` declarations sit in separate sibling blocks, so reusing the name doesn't collide. I should make sure no enclosing scope already declares `currentLeaf`, `nextMotion`, `fields` or `baseSequence`, because C# forbids a local shadowing an outer local. The loop bounds (`i < fields.Length`) and starting indices must stay exactly as they are. The F3 loop reads `fields[i + 1]` without a bounds check, and that behavior stays unchanged here.

Nothing else should need to change. All the renamed identifiers are method locals, so no callers are affected. It's still worth a quick search of the project for anything that depends on the old local names, such as reflection or string-based tooling, though that's unlikely.

For testing, the existing behavior should be pinned before and after the rename. Parsing sample strings in each of the three formats should produce sequences with the same motion order and flags. An unknown name should still throw the same MD5-derived message. Sampling poses at beats inside a motion and in the lerp window should give identical poses and leave the leaves with identical inversion flags. Embedding motions into a base sequence should keep cloning its horizontal array, or pass null when the array is null.